The ThumbPicker doc comments still carry an internal ticket tag ("pAD-549") in the class summary and in the PickAsync summary. That reference means nothing to readers of the code. The comments should describe the feature plainly, without the tracker reference.

ThumbPicker's class summary opens with "pAD-549:" before explaining that it pulls evenly-spaced frames from the chosen video with ffmpeg and exports the picked one to a temporary JPEG. PickAsync's summary ends with "(pAD-549)" after saying it returns the exported path or null on cancel. The tag is a tracker key that tells a reader nothing about behaviour. It also ages badly once the ticket is closed or the tracker moves.

I'll strip the tag from both summaries and keep the wording otherwise intact, only capitalising "A custom thumbnail." so the sentence still reads cleanly. This is comment-only, so the signatures, including PickAsync's owner, videoPath, ffmpegPath and CancellationToken parameters, and all runtime behaviour stay as they are. No test is needed. It's probably worth searching the project for other "pAD-" tags so that any similar ones elsewhere can be handled the same way.